When an ODBC data source can't be reached, or its table can't be read, reading the table's columns quietly gives back a table with no columns. It looks as if the table really has none. The real error should reach the caller so the user sees what went wrong.

Today the column-reading method wraps the adapter's FillSchema in a try with an empty catch (Exception). Any failure is swallowed: a missing DSN, a failed Connection.Open, or a bad table name. The empty DataTable then goes to GetTableInfo, and the caller can't tell a failure apart from a table that has no columns. I could catch the error and return some marker, or log it. But the caller already shows errors, so the simplest honest fix is to drop the try/catch and let the exception propagate. The using (Connection) block stays, so the connection is still disposed when the call throws.

I should check that every caller of GetTableInfo on this connector handles an exception rather than expecting an empty result. Other connectors probably swallow errors the same way and may need a look. A test should point the connector at a DataSourceName that doesn't exist and assert that GetTableInfo throws OdbcException.